ParseToShareParam in HotFix_Project turns a comma-separated string into an AgoraShareParam, but its local names are opaque: `s`, `s3`, and `breal`, which feeds the `bshare` flag. The type value is also declared and then assigned on a separate line. Anyone reading or changing the parser has to work out what each field means. The variables should be named for what they hold, with no change in parsing behaviour.

The method splits the input on commas. When there are at least three fields it reads the first as an integer share flag, the second as an integer type, and the third as a dash-separated list of excluded player ids. Empty entries are dropped from that list, and it stays null if nothing remains. An optional fourth field becomes the share panel. The logic is fine, but the names hide it. `breal` suggests a "real" flag when it actually feeds `bshare`. `s3` hides that it holds exclude ids. The separate `type = 0` initialisation followed by reassignment is noise.

I'll rename only: `fields`, `bshare`, `excludeIds`, and collapse the type declaration into one line. I'm not taking this chance to switch to TryParse or to add validation, because that would change behaviour for malformed input, which currently throws from int.Parse. That belongs in a separate decision. Nothing outside the method should need updating, since only locals change. A test should pin down the current behaviour. For example, "1,2,a-b,panel" gives bshare true, type 2, ids [a, b], and panel "panel". "0,1,," gives null exclude ids and an empty panel. Fewer than three fields returns null.